The economy tests do not exercise the game the way a player does. They patch UI prefabs before use by adding blank slots, re-parenting widgets and filling reward and card lists by hand. They open the achievement and decoration windows directly and register the payment delegate themselves. Several real gaps hide behind these workarounds. The Pokédex's achievement button does nothing. Quest-type tabs do not switch the page. The order board's cooldown countdown does not run. I want the tests to start from the Boot scene and go only through real entry points, with no patching. They should also cover buying at the market with diamonds when coins run short. Each flow should finish without logged errors.

Today `Start` builds a `Game` and waits for MainUI, the order data and the buildings. Almost every test then reaches into the prefabs through `Prefab<T>`. `Slots` adds children named "slotN" under the reward and tag roots. `Nest` moves `CurrencyConfirmUI.m_txtTime` under a "time" container. Other tests assign `m_imgRewards`, `m_txtRewards`, `m_Cards`, `m_dinos` and `m_boxs` by hand on the QuestUI, PlayerLevelUpUI and ElemeUI pieces. This keeps the tests green, but it means they check a UI the game never ships. I drop all of it, so the screens are tested as authored. Any screen that still breaks should surface as a failure, and `Assert.Empty(Debug.Errors)` at the end of the convoy and quest flows makes sure a missing widget cannot pass quietly.

The other workarounds point at real gaps in the game. Nothing opens AchievementUI, so the test calls `UIMgr.OpenUI` itself. I wire PokedexUI's "btnAchievement" to open AchievementUI. The test then goes MainUI's `OnBtnDinoMemo`, checks its red dot, and clicks the button. The decoration page was also opened directly. Now the test taps a levelled stable until StableUI opens and calls `OnBtnDecoration`. A stable can hold a waiting bubble that the first tap only collects, so I allow up to three taps, each followed by 30 frames. Quest tabs are dead today. QuestUI should attach to `MsgType.SelectQuestType` on enter and detach on exit. The test clicks the "1001" `QuestTypeItem`, expects "A new home" as the title and expects that item to be `m_selected`. It also pins the reward texts: "100"/"10" on the first page and "5"/"10" after the page turns.

On the order board, the test used to call `SendQueryOrderList` by hand. The board should turn to the waiting page by itself once the order is claimed. When OrderUI switches the order to inactive it should also set `m_updateTime`, so that the countdown actually ticks. The test waits for the second "/order/query" and OrderUnActiveUI, then gives it 20 frames. It expects the return time to start with "00:59:" and the speed-up price to be "20", from the server's one-hour cooldown. The confirm dialog must show "20", and the "/player/completeNow" form must carry completeType "3" and diamond "20". I pin exact values rather than whatever the confirm text says.

Payment is the odd case. The store test called `SetDelegate` itself because Boot runs without the SDK. I would rather let Boot's own SDK sign-in register the delegate. So `Start` gains a `sdk` switch. It also gains a `profile` editor for the starting profile, which I expect the harness to apply through its settings. The game is created without starting, and the test loads "Boot" itself. A `sceneLoaded` handler sets `Core.enableIxnelixSdk` when Boot loads, which is probably early enough for Core's startup to see it. The handler is removed once MainUI is up, so later scene loads are untouched.

The profile hook also lets me add a market test the suite lacked. The player starts with 100 coins, so the 500-coin Brontosaurus is out of reach. The test finds it by its description, after the summon tab and one step right. Buying should ask for the price in diamonds: "50", at ten coins a diamond. After confirming, "/market/buy" must carry marketItemID "2", diamonds drop by 50, and coins stay at 100.

The prefabs themselves probably need their slots and lists authored. That work sits outside these tests, and any gap there will now show as a failure.